The broker's exit codes and actions are being renamed to one vocabulary that matches its command-line verbs: enable, disable and extend. Today the desktop app's operation feedback still uses the old names. It matches on Ok, DelayNotFinished, Cancelled, RejectedUnsafeContent and AlreadyRunning, and on an Activate action. The view model uses yet other names (Apply, ExtendLock). The app should use the same names as the broker everywhere, so it builds and reads consistently. The wording users see, and which outcomes count as positive, must stay exactly as it is.

`OperationFeedback.From` builds the steps list from the report, then switches on `result.Code`. `BrokerExitCode.Ok` is the only positive arm. Inside it, a second switch on the action picks the title and message: `Activate` gets "Configuração aplicada.", `Extend` gets "Espera aumentada.", and the default arm covers disabling. The negative arms are `DelayNotFinished`, which prefers `result.Message` and falls back to a fixed text, `Cancelled` for a refused Windows permission prompt, `RejectedUnsafeContent` and `AlreadyRunning`. These names no longer match the broker's vocabulary, which now calls them `Success`, `Locked`, `ElevationCancelled`, `Refused` and `Busy`, with actions `Enable`, `Disable` and `Extend`. The service launches the broker with the verbs "enable", "disable" and "extend", and `ProtectionOperationResult.Succeeded` compares against `Success`.

I could keep the old names as aliases of the same values, but then the code would carry two vocabularies and the next reader would have to map between them. Renaming every reference keeps one set of names. The comment about the positive case also has to say Success, or it will describe a member that no longer exists.

The behaviour must not change. Every Portuguese title and message stays word for word. `Locked` still prefers `result.Message`. `Refused` still falls back to its own fixed text. The action switch still defaults to the disable wording, so `Disable` needs no arm of its own. The comment promises that unknown codes produce negative feedback, and that matters because the service casts the raw `process.ExitCode` into the enum. There is also an arm between the cancelled and refused cases that tells the user to use “Desativar”. I still need to check whether its exit-code name is affected by the rename. In `MainViewModel`, `Apply` and `ExtendLock` become `Enable` and `Extend`. Other places that use these enums probably need the same treatment.

A test should pin the outcomes down. `Enable` with `Success` must give a positive result titled "Configuração aplicada.", with the details in order: steps, then "Atenção: " warnings, then the kept third-party values. `Locked` with a message must be negative, titled "A proteção continua ativa.", and show that message. `ElevationCancelled` must be negative, titled "Nada foi alterado.", and mention the cancelled Windows permission.